The project no longer builds. This preparation and placement code still uses the old English names for the build-chest helper, the server gate, blueprint support and the idle phase. The rest of the project now uses the Portuguese names and `Phase.Idle`. The step that writes the preparation to the ground also relies on two small routines that do not exist in the class. One checks that the same pinned build and bench are still valid, and the other charges the needed stones to the linked chests. The project should compile again, and preparation should behave exactly as before.

The preparation coroutine in this class works through a fixed sequence. It collects the linked chests and claims network ownership of each. It snapshots their inventories and asks the gate for authorization. It waits up to 8 seconds of `Time.time` for an answer, then rechecks the ground, the bench, the key and the chest snapshots. Only after all of that does it consume the gate token and apply the preparation in parts. Placement code also snaps the anchor's height onto the blueprint support, and the graph walk aborts when the phase drops to `None`. All of this logic is fine. The calls it makes are what break: `BuildChest.Net`, `Gate.Ask`/`Responded`/`Consume`, `BlueprintSupport.IsReady`/`Snap`, and `Phase.None`.

The sibling files already call these as `BauDaObra.Rede`, `BauDaObra.Eh`/`Marcar`, `Gate.Pedir`/`Respondeu`/`PermitirPeca`, `SuporteDaPlanta.Encaixe`, `ConsertoObra` and `Plugin.RaioBau`. They also compare against `Phase.Idle`. So the API has moved to the Portuguese vocabulary and this file was left behind. I'll rename every call site here to match: `Rede`, `Pedir`, `Respondeu`, `Consumir`, `Pronto` and `Encaixe`. I'll also fix the comment that mentions `Gate.Consume` so it names `Consumir`.

I could add thin English forwarding members on those types instead. That would leave two names for the same operation, and the other files have clearly committed to one vocabulary, so I'm not doing it.

`Phase.None` is the one rename that is not purely spelling. The graph walk's guard has to bail out when no build is active. Since `Build.Phase != Phase.Idle` is the check used elsewhere for "nothing going on", `Phase.Idle` is probably the same resting state under its current name. Before relying on that, I still want to confirm that the enum has no separate member with different meaning.

The other gap is two helpers that the ground application step probably calls between its yields.

The first is a validity check. It returns true only while the phase is still `Pinned`, `blueprintData` is non-null, the key equals `PreparationKey()` at that moment, and `BuildBench.Available()` holds. It mirrors the recheck the coroutine does before consuming the token, minus the chest, ground and active-bench identity checks. Applying in parts spans frames, so the plot or bench may change midway, and this check has to be cheap enough to call per batch.

The second helper charges the stones. It fetches `LinkedChests()` again and calls `RemoveExact` for each material and count in the need dictionary. The comment says the charge also covers authorized piles, and I assume `RemoveExact` handles those, but I need to look at it. Fetching the chests again rather than reusing the captured `sources` list means a chest unlinked mid-flow would not be charged. I need to confirm that matches how the caller guards the apply.

Edge cases:
- A null or invalid network view on a single chest still ends the flow silently.
- The 8-second wait still falls through without a server answer, leaving `Consumir` as the final decision.
- The snap in the `Pinned` branch still only lowers or raises the anchor when the difference exceeds 0.01.

None of these conditions change. Only the member names do.

The first test is that the project compiles with no leftover references to the old names anywhere, including files not yet looked at. The behavioral tests should cover:
- A preparation whose bench becomes unavailable, or whose key changes partway, stops applying.
- A successful preparation removes exactly the needed counts of each stone from the linked chests.
- The graph walk exits when the phase returns to idle.